The objective table is wrong in several places. "100K Club" completes at 10,000 total points. The "Spend 500 minutes in total" objective has no rule, which shifts every later objective onto the wrong check. "Millionaire Club" looks at a single game instead of the lifetime score. The trailing entries have no names. Players see objectives that don't match their text. Both places that build the objective table should give the same, correct result.

In ResultScript's ObjectiveInitializer, the PS_LT entry behind "100K Club" has a limit of 10000. No Time_LT entry with limit 500 is pushed, so the types and limits fall one slot behind the names and descriptions from there on. The 1000000 entry is PS_SS, but "Millionaire Club" is meant to count the lifetime score. The names and descriptions also stop short of the padded end of Objectives, so the last indices have no text. While I'm here, "Iron Scorer" says 200 but should say 500. I'll fix the arrays in place rather than working around the indices in isObjectiveComplete. PauseMenuScript probably builds its own copy of the same table, and that copy still needs a look so it matches.

The test should run both initializers against freshly emptied static arrays. Lifetime values go in PlayerPrefs ("PlayerScore", and "GameTime" in seconds), and achievementScore is zeroed so that single-game checks can't pass by accident. It should confirm that index 36 is "100K Club" and fails at 10000, and that 37 passes at 500 minutes. Index 50 should pass once PlayerScore reaches 1000000, and the last entry's name should be empty.